The field on SemanticActions that the parser sets right before BeginClassType is named `pendingFlags`. It does not hold flags. It holds a single writer kind, which is copied into `TypeWriter.Kind` once and then reset. The name misleads anyone reading either the parser or the semantic actions. It should be renamed so it says what the field actually carries.

Right now `pendingFlags` is a public int on SemanticActions. Several parser cases (249, 284, 285, 403, 408) set it to 1, 2 or 3 and then call BeginClassType. The action assigns the value to `typeWriter.Kind` and clears the field back to 0. The record-handling action that reads `newType.modifiers` also clears it. Nothing combines these values bitwise. The field is a one-shot kind selector, so "flags" suggests a bitmask that isn't there.

I'll rename it to `pendingKind` and leave its behavior alone. Its type and public visibility stay the same, and so do the reset points. I'll update the comments in SemanticActions and in the parser (case 169) that mention it, plus every parser case that assigns it. I'll also search the rest of the project for any other reference to the old name so the build doesn't break. A test, if there is one, should confirm that each parser path still produces a TypeWriter with the same Kind and that the field reads 0 afterward.